When a history entry in the SQL history checklist is checked and I then run a query, the code that should clear the history checks fails or leaves entries checked. This happens after running from the toolbar, from the Execute menu and from the new-window/active-window exec menus. After every run, all history checks should end up cleared. Otherwise a later selection change can rebuild the SQL text from stale history entries.

In four places, after a run, the code clears the history by looping `foreach(int i in checkedListSQL.CheckedIndices)` and calling `SetItemChecked(i, false)`. `CheckedIndices` is a live view of the control's state, so each uncheck changes the collection while it is being enumerated. On the runtime we target (probably Mono, judging by the other workaround for its DataGrid) that either throws or skips entries. The loop only worked before because the tests never started a run with a checked entry. The fix is to copy the indices first and loop over the copy. A plain `new System.Collections.ArrayList(...)` does the job and needs no LINQ or extra helpers. I could walk the items by index and uncheck each one instead, but copying keeps the loop body the same in all four spots.

The edge cases are no checked entries, where the copied list is empty and nothing changes, and several checked entries, where every one is unchecked. The test should check an entry with `Pick` before each of the run paths (Run, the ExecSQL toolbar button, menuActiveExec_Click and menuNewExec_Click) and then assert that `CheckedItems` is empty.